The scanning code that recovers from corrupted backup data hard-codes a 4096-byte window in several places, even though the project already has a shared buffer size setting. Changing the read size means hunting down every literal, and missing one would break the seek-back arithmetic. The same loops also carry numbered temporaries, unused locals, a progress block that computes a value and discards it, a misspelled parameter and redundant casts. I want the scans to follow the shared buffer size consistently and the code made readable, with recovery behaviour otherwise unchanged.

There are four near-identical resync scans. One looks for the padded block tags ETED, VOLB, DIRB, SSET and SFMB when the block type is unknown. NTBackupDataStream's constructor and the corrupted branch further down look for the stream tags CSUM, STAN, SPAD and ETED. A helper sets retValue to the same 4096 + 1 sentinel. Each scan reads 4096 bytes, converts them to an ASCII string and takes the minimum IndexOf across the tags. If a hit falls inside the window, it seeks back by 4096 minus that index. If not, it steps back a few bytes (7 for the block scan, 3 for the stream scans) so a tag straddling two reads is not lost, then reads again.

The literal 4096 appears in the buffer allocation, the read count, the sentinel and the seek-back amount. These must all agree. If the allocation and the seek-back ever disagree, the stream lands in the wrong place with no error. So I'll replace every occurrence with GlobalData.BufferSize and leave the rest of the arithmetic alone. I considered a file-local constant, but a second source of truth is the thing I'm trying to remove. I still need to check that BufferSize's value, and whether it is fixed, suit these scans. The overlap steps of 7 and 3 are tag-length dependent, not buffer dependent, so they stay as they are.

The numbered temporaries are the main readability problem. tempIndex1 through tempIndex3 each hold one tag's position just long enough to feed Math.Min. tempIndex4 is the real result, and tempIndex1 and tempIndex2 are each reused for two different tags. I'll collapse them into the already-declared tempIndex as the per-tag scratch value. The running minimum becomes blockIndex in the block scan and streamIndex in the stream scans. The -1 initialisers go away, because every use assigns before reading. The sentinel initialisation of the minimum has to survive exactly. The block scan sets it inside the try, the stream scans at declaration. The bounds check stays at >= 0 and < BufferSize + 1.

Several pieces of dead code go. In NTBackupDataStream's constructor, tempPosition is never read. So is the UInt64 len in both progress blocks. The PercentDone block inside the constructor's scan computes per and never passes it on, so it has no effect and I'll drop it entirely. The block scan's PercentDone block does invoke the callback, so only its unused len goes.

ReadString's p_lenght parameter gets renamed to length, and the len and posn copies go away. The seek to position, the ReadBytes call and the restore to StartAt + 4 keep the same behaviour. I should check callers for named arguments, since the rename would break those. The casts are also redundant: (long) on an expression that is already long from Position % 4, (Int32) on Data.Length, and (int) on len. Dropping the (int) on DataSize is only correct if DataSize is already an int. I need to confirm that where it's declared before removing that cast.

A test should pin down that, at a buffer size of 4096, each scan leaves the stream at the same position as before. That covers three cases: a tag at offset zero, a tag mid-window, and a tag straddling a read boundary. It should also confirm that the no-hit path still advances to the end without looping forever. Running the same fixtures at a different buffer size would show that no literal was missed. A small check that ReadString returns the same text and leaves Position at StartAt + 4 covers the rename.